The script engine's syntax style names are inconsistent. The special-word table, the highlighter rules and the line parser each use different names for the same kinds of word. The parser's check that keeps control words from being rewritten as "eval" calls looks up a category that the table never fills. The styles should get one clear set of names that every part agrees on, so control words are recognised reliably. Dropping a pending wait should also always do the same three things: stop its operation, tell its listeners, and forget it.

Today the lazily built SpecialWords dictionary files words under Directive, Control, Action, Functions, Area and Variable. The parser, though, asks for SpecialWords[ScriptSyntaxStyles.LineLabel] when it decides whether a bare call should become "eval …". That key is not among those the dictionary adds, so the lookup probably throws instead of doing its check. The highlighter rules elsewhere also use names like LocalLabel, GlobalLabel, LabelComment and FunctionCall, and it is hard to tell which category each one means. I want the enum to name its categories by what they are. So the table gets ControlWord, NativeMethod (the async and sync local and tutorial methods), NativeFunction and AreaSpec, while Directive and Variable stay as they are. The parser's guard then asks for ControlWord, which is what it means. I also need to check the enum definition and every other SpecialWords user so that none still uses an old name.

Separately, wherever the code drops a wait, it has to cancel the operation in _methods, raise the WaitInfo's Removed notification through wi.Remove(), and take the item out of _state.WaitItems. If a call site skips a step, it leaves either a running operation or a stale entry. I'll put those three steps, in that order, into one helper beside ResetWaitInfoForBlock. Cancelling first means listeners never see a wait reported removed while its operation still runs.

A test should pin down that a line starting with a control word is not prefixed with "eval", while an unknown word still is. It should also check that clearing a wait leaves WaitItems without it, that Removed fires, and that the operation gets a cancel.